Several local variable names in the drawing code are misspelled: "obiektysRysunku", "listaZdarzak" and "obiektyRyunku". They make the code harder to read and harder to search. Rename them to the correct Polish spellings without changing any drawing behaviour, so the names match the rest of the codebase.

In RysujNadGornaPoprzeczka the list that collects the rod fragments is named obiektysRysunku. It has a stray "s", while similar locals elsewhere use obiektyRysunku. The method loops over DlugoscPretowWynikajacaZLuku. For each entry it adds the fragment between the top edge of the last ordered crossbar and YDolnejKrawedziKszt minus Item1, placed at X Item2, and then returns the list. I'll only rename the local. The method's logic and return value stay as they are.

The same kind of typo appears in other files. The catch-drawing methods use listaZdarzak where "zderzak" is meant, and RysujKotwice uses obiektyRyunku. Every use of each local is inside its own method, so renaming each declaration and all of its uses in that method is enough. There are no public names to update. The block name strings such as "zderzak Locinox SHKL QF" stay unchanged. A build is the real check, and existing drawing output should come out identical.